Tooltips for busbar references (tBUSBARREF with a linked id) on position pages can fail or resolve wrongly. Today the referenced busbar is looked up through the IED of the SLD page rather than the position page being drawn. When no SLD page is available, that lookup can't proceed. Busbar references should resolve against the position page's own IED.

When an attribute on the element is an Attrib, the code resolves its value with DataOperators.GetReferencedElement, passing homeSLDSVG.getIED(). The existing comment even admits this depends on homeSLDSVG being non-null whenever a tBUSBARREF carries a linked id. But this branch is building the tooltip for the position page, so the IED that owns the referenced busbar is the one behind homePositionSVG. Using the SLD page's IED ties the tooltip to state that may be absent. Where it is absent, getIED() on a null homeSLDSVG fails. Where the two IEDs differ, the reference can resolve to the wrong object or not at all.

I'll switch the lookup to homePositionSVG.getIED() and rewrite the comment to say why. The other arguments and the HMIDataObject handling that follows stay as they are. I still need to check that homePositionSVG is always set when this path runs. I also want to see whether other tooltip branches make the same SLD assumption.

A test should draw a position page that has a linked busbar reference and no SLD page. It should check that the tooltip comes from the busbar in the position page's IED.